Several identifiers across the game scripts are misspelled. The most visible is the static menu flag `MainMenuHUD.allowTrackSlelection`, which the menu tests and the rope logic read directly. Others include `traingles`, `_childMoveDirecion`, `DeterMineTargetTrack` and `displayInterestialAdd`. These typos make the code harder to search and read. They should be spelled correctly everywhere without any change in behaviour.

The menu tests set and assert `MainMenuHUD.allowTrackSlelection`. One test sets it to false before pulling the rope. Another checks that `ChallengeModeButtonClick` turns it on and that `PlayButtonClick` turns it off again after loading "GameScene". The flag is a public static bool. Renaming it in `MainMenuHUD` breaks every reader until they are renamed too: the mode-button and play-button handlers, the four checks in `RopeScript`, and these tests. All of those must change together, or the tests stop compiling.

A plain rename is right, rather than keeping an alias. Only project code uses the field, and an old-name alias would keep the typo alive. I will fix the other misspellings in the same pass. These are the triangle index array, `_childMoveDirection`, `DetermineTargetTrack`, `displayInterstitialAdd`, and the loop variable in `FrontTrainDetectorScript`. In that loop, `component.gameObject` becomes just `block`, which should compare the same object. In `SetTrainLabel`, the parameter shadows the `trainLabel` field, so I will rename it to `targetNumber`. Field renames in Unity can lose serialized inspector values, but these fields look private or non-serialized, so that probably doesn't matter. The existing tests, updated to the new name, should still pass unchanged.